Three AR viewer problems need fixing.

First, if a user has favourited AR contents in other collections, opening one collection's favourites list breaks. Favourites from elsewhere have no matching content in this pop.

Second, the viewer's pop parsing should cope with the pop as the server actually stores and sends it, with referenced owner and files expanded and real date values. Today it is only exercised with hand-built JSON.

Third, for corner markers, a marker that is seen and then lost can still count toward a different page pair. Showing that pair's other corner then wrongly triggers auto-snap and crop.

In the favourites flow, vbPanalManager asks for every favourite the user has, filtering only by username. It then matches each favourite to an entry in the panel's popContentList by ar_file_content_id and looks up the texture by that content's marker_name. If the favourite belongs to another collection, the Find returns nothing, and, as the existing comment says, reading marker_name then throws. The fix I want is on the request side: also filter by the ids of this pop's contents. That way the list only ever holds favourites this pop can show. The alternative is to skip unmatched rows in the cell code, but then the row count would still include foreign favourites and leave empty or broken cells. For the test, I seed a favourite for ann pointing at a content id from elsewhere, with a "mug" marker. Favouriting content-1 then brings the server total to two, with the new one second. Unfavouriting brings it back to one, and ann's foreign favourite stays untouched while the list cell disappears.

The test helpers currently hand the panel a pop serialized straight from a nested JsonObject, with the owner and file objects inlined. That never checks that the panel can read what the real server returns. I want ArPop to store the pop the way the server does, with the owner as a username reference to a stored user and the bundle file as a file id. OpenArPop should then add it to the fake server and fetch it back over HTTP with Global.GET_POP_EXPAND, so expansion fills in the owner and file_url. That makes OpenArPop an instance method, since it needs Server.

Going through the server probably also means the pop contents come back with createddate and lastmoddate as numbers rather than strings. PopContent declares them as strings, which likely breaks deserialization of the contents. Making them nullable longs fits both a numeric value and a missing one. I should still check whether anything else reads those fields as strings.

For corner markers, CornerImageMarkerManager's lost-tracking path calls RemoveTrackableBehaviour only on the current `detection`. When a user sees page1a, then flyer2b, `detection` likely refers to the flyer pair. Losing page1a then leaves it registered in the page1 pair. When page1b appears, that pair looks complete and auto-snap fires even though page1a is gone. Removing the lost trackable from every pair in `detections` fixes this without guessing which pair it belonged to. The rest of that branch, which checks `detection.isBothCornersDetected` and resets the crop animation, stays as it is.

To test this, CornerMarkersOnServer's data set needs a second pair, so I add flyer2a and flyer2b alongside page1a and page1b. The new test shows page1a and flyer2b, then marks both NOT_FOUND and shows page1b. The controls hidden while tracking should still be shown, which confirms page1b is being tracked. After 105 frames, Main.IsSearchButtonClick must be false, which pins down that no auto-snap happened from a stale corner.

The existing corner tests use the same server setup. Adding the flyer markers only extends the data set and shouldn't change their outcomes. Still, I'll rerun them to confirm the pair-completion case still snaps.